The mobile exit/entry scene breaks on bad input or on the wrong platform. If the last launch argument isn't a number, scene loading throws instead of falling back to the default scene. The delayed exit also calls the iOS native exit even when not running on iOS. Both should behave sensibly instead of failing.

In MobileExitScene's non-iOS branch, when sArgs has more than one element, I call int.Parse on the last argument and assign it to sceneIndex before LoadSceneAsync. A non-numeric trailing argument throws, so nothing loads. I'll switch to int.TryParse and only overwrite sceneIndex when parsing succeeds, so a bad argument leaves the existing default in place. I'm not wrapping it in try/catch: that would just swallow the error, which is the problem the other scene script now works around by logging. The mobileExit coroutine waits 0.5 seconds and then calls _iosExit unconditionally, so on other platforms it hits a native call that probably doesn't exist there.

I'll guard that call with Application.platform == RuntimePlatform.IPhonePlayer. This matches how CMDReadScene.ExitGame checks the platform, which in the same change now calls _iosExit rather than _iosEntry. Tests should check three things. A non-numeric last argument loads the default sceneIndex. A numeric one loads that index. On non-iPhone players the coroutine finishes without calling the native exit.